The database upgrade to 1.4 reads every table through its own copies of the old accessors, even though only the Probe table is still missing the 1.4 columns at that point. ProbeTypes, Systemdata, CheckRoutine and the characteristic factors look the same as today, so the duplicated old-version access code is only upkeep and can drift from the current schema. The upgrade should read those tables the current way and keep old-version access only where the layout truly differs. The progress actions reported through `DBActionProgressed` also need to match the steps the application now reports.

Today the step that upgrades a database to 1.4 does all of its reading through `OldVersions.Prior14`. Default probe type, scans per probe, the invert flag and Fangbereich are read through Prior14 accessors. So are the check routines that get probes 5–8, and the characteristic factors created for those probes. Only the Probe table needs this, because it lacks IsMaxMinTaster and DiffMaxMinKalibration. The comment above the first try block already says so, yet the code treats every table as old.

The Prior14 types are being cut down to what really differs. The Prior14 `ProbeAccessor` keeps the old column list for its insert and select. Its data tables now derive from the current generic Database tables, and `CheckRoutineRow` is aliased straight to the current row. The Prior14 copies for ProbeTypes, Systemdata, CheckRoutine and CharacteristicFactors probably no longer fit, so I switch those to `Aldetec.Protron.DBAccess.DatabaseTableAdapters`. The loop variable becomes `Database.CheckRoutineRow`. Probe, Characteristic and `ProbeCharacteristicFactorsJoinAccessor` stay on Prior14. I could move everything to current accessors instead, but the current Probe accessor would expect the 1.4 columns before they exist. Keeping everything on Prior14 is the duplication I want gone.

The current `SystemdataAccessor` reads NumericValue by ID as a nullable float, so the `GetValueOrDefault` calls and the int casts keep working. A missing row becomes 0, as before. Fangbereich is still truncated to an integer before the later 1.4 step converts it to mm. `probeTypesAccessor.getAll()[0]` still assumes at least one probe type exists. I leave that as it is, but a database without one would fail in this catch block just as before. I still have to look at the current `CharacteristicFactorsAccessor` insert. If it writes a column that a later version added, using it here during the 1.4 step would break older databases.

The `DBAction` enum changes as well. `ImportCheckroutine`, `ScanImportFilesDir` and `ConvertMeasurementData` give way to `ImportData`, `ScanImportFileDir` and `ExportMeasurementData`. `Update`, `Insert`, `Finished` and `ReadCheckrounteFileTimestamp` are new; the spelling of the last one is odd, but callers must use it as written. Every handler and caller of `DBActionProgressed` that names the old members has to be updated. The numeric values do not shift; the four new members take 5 to 8. I need to check that nothing stores or compares these as integers, for example in progress texts keyed by ordinal. CreateNew keeps position 0, SaveCurrent keeps 2, and each renamed member keeps the position of the one it replaces.

Beyond this file, everything that used the dropped Prior14 accessors or rows must compile against the current types. The Prior14 data tables in the other files already take their row factories this way. Other upgrade steps may still refer to the removed Prior14 accessors, so that still needs a search.

A test should run a pre-1.4 database through this step. It should check that each check routine keeps probes 1–4 unchanged and gains probes 5–8. The new probes must use the default probe type ID, scans from Systemdata ID 17, Inverted from ID 20 and the truncated Fangbereich. Each characteristic should get exactly one factor per new probe. A second test should cover empty Systemdata values, which should give 0 or false rather than an exception. A third should check that progress events still reach the UI with the renamed actions.